The comment above the monster-stat block in CharacterGenerator runs past the line width the rest of the code keeps to. It explains why the monster parameter row's stats are applied as base stats, which the raid panels read. It should be wrapped to fit, and it must keep its meaning so the code stays readable and consistent.

Where CharacterGenerator fetches MonsterParameter for the monster type, grade and level, one long comment explains that the row's stats are the monster's base stats, as a hero's battle-point stats are, and that the raid panels read them. The ATK, DEF and HP ApplyData calls below it pass true. The comment is a single line that runs well past the width the surrounding comments keep to. Other files in the same pass probably get the same treatment; the BattleModeJobsTests comments are being rewrapped the same way.

The fix is to break the comment into two lines with identical wording. Rephrasing it would be the other route, but the text is accurate, and rewording risks losing the link between these stats and what the raid panels read. Nothing about behaviour changes: the MonsterParameter lookup, the null check and the ApplyData calls stay as they are. No new test is needed. The existing tests should still build and pass.